The rush settings on UnitRushData cannot be set per unit. RushMaxHeightNormalized, RushTime, RushCampType and RushHight stay at their defaults and never appear in the inspector. Designers need to edit and save these values like the class's other data. The camp data structs have the same problem.

UnitRushData holds several readonly fields: RushMaxHeightNormalized, which defaults to 0.4 and has a Range(0,1) attribute, plus RushTime, RushCampType and RushHight. Unity serialization skips readonly fields. So the Range slider never draws, nothing a designer types is saved, and the runtime always sees the defaults. RushTime and RushHight have no initializer, so they are stuck at zero. That probably makes the rush do nothing. The other fields on the class, such as the animation name, are already plain public fields, so the fix is to make these four match by dropping readonly.

I could keep them read-only to callers by using private serialized fields behind getters. But that would change the names everything else uses, and the rest of the class doesn't follow that pattern. CampTageData.Layer and CampData's AimCampType and CanAttackCampType have the same issue and need the same fix. Once these fields are writable, any code could assign them. I still need to check whether anything depends on them being constant. A test should confirm that values set in the inspector survive serialization and that rush logic reads them.